The acconti (deposits) form still prints through a plain WebBrowser, while the project has its own printing browser. So printing from this form behaves differently from the rest of the application and cannot be driven or checked the same way. It should go through the project's printing browser like the others.

Today wb1 is declared WithEvents as System.Windows.Forms.WebBrowser, and acconti_Load creates it with New WebBrowser inside a Try whose Catch silently swallows any failure. I want this form on the shared WebBrowserStampa type, so both the field declaration and the construction in Load have to change together. Changing only one would leave a type mismatch, or a browser whose printing behaviour isn't the one I expect. Wrapping each print call here, or subclassing the browser just for this form, would spread the same logic around, so reusing the common type keeps printing in one place.

I'm assuming WebBrowserStampa derives from WebBrowser. If it does, the existing uses of wb1 in this form and any Handles wb1.* handlers keep compiling and binding unchanged, but I still need to check that. The swallowed exception in Load stays as it is, so a construction failure would still leave wb1 as Nothing. A test should show that after Load, wb1 is the shared printing type and that printing an acconto goes through it.